When settling earlier invoices with a pickup prepayment fails partway, for example on a malformed "guid@price@invoiceNo" entry, the error is only shown in a message box. The deposit is still marked paid and the income recorded. A failed settlement should stop those steps.

Right now makePrepayWithPickup wraps its loop in a catch that shows ex.ToString() in a MessageBox and swallows the exception. Execution then falls through to connection.Close() and returns normally. The caller cannot tell that anything went wrong. Per the intended behaviour it has its own catch, and it goes on to mark the deposit paid and record the income even though some invoices were never settled. I could keep the catch and return a success flag, or rethrow after the message box. A flag means reworking the caller's flow. Rethrowing would probably show the user a second error. So I drop the catch and let the exception reach the caller's catch, which then skips those steps. The close moves into a finally so the connection is released on both paths.

One edge case is partial work. Entries processed before the failing one have already been saved through saveDepositToIncomTB, and they stay saved. Only the remaining entries stop. I'll extend the summary comment to say the exception is passed to the caller. A test should feed an entry whose price part does not parse as a decimal and check three things: the exception leaves the method, the connection ends up closed, and the caller does not mark the deposit paid or record income. It should also check that the earlier valid entries are still settled.